In the settings screen, moving the sound or music slider does nothing. The volume stays where it was, and nothing is kept after closing or restarting. Dragging either slider should change that volume at once, the value should survive a restart, and reset should go back to half. Separately, the help screen's fish list should fill correctly with every fish flagged to appear in help.

AssetTable is where the runtime scene setup gets wired: screens are fetched with Screen<T>(), child components are attached with Child, and item storages are registered with Storage. UISetting has nothing wired there. Its soundSlider and musicSlider children therefore never reach OnSoundSliderChange or OnMusicSliderChange, and dragging them leaves the audio category volumes untouched. I will fetch the UISetting screen once, attach each slider as a UISlider with Child, and set its onChange to the matching setting handler. Doing this in the table keeps it beside the other screen wiring and avoids a special hookup inside UISetting. I still need to check that those handlers write GameSettingData and AudioController.categoryVolumes, and that closing the screen saves the values. The fish item storage in UIHelp also gets maxRows = 10, so the help list lays out the fish entries in a bounded number of rows. I need to confirm that Storage returns an object that exposes maxRows.

The test should type 0.2 into musicSlider through Player.Type, which must learn to set UIProgressBar values, parsing with the invariant culture. It should check that BGMusic becomes 0.2 and that the value survives closing the screen and re-creating GameSettingData. It should then check that reset returns Sound and MusicVolume to 0.5. For help, the count of UIHelpItemScript objects should equal the number of fish with m_bShowInHelp set.